The client has no way to tell the sequence which activities it can actually run. The sequence may therefore hand it an activity whose data sets were never downloaded. The client should build a report listing each sequence activity it holds content for and the data set numbers downloaded for it. The report should include a hash the sequence can compare cheaply. Activities with no completed data sets, and activities the sequence does not know, must be left out. Contexts without downloaded media need a harmless empty answer: a zero hash and an empty report.

The tests here already build a DiContainer from UnityModule and bind StaticSessionData. The media pieces can be wired the same way: an IMLFileReader with the IMLFile compression types, IMLFileList and DynamicDataProvider. Downloaded content lives as ".iml.bytes" files under the path MediaPathResolver.GetImlsPath returns. Each file carries an ActivityName and a CompletedDatasets array. That list of completed data sets is the real source of what the client can play. Nothing currently turns it into something the sequence can consume.

I want a supported-activities provider bound as a single instance. It would read the IML list and keep only activities that have at least one completed data set. The client's name for an activity can differ from the sequence's name, so a fixed mapping table translates the class name to the sequence name. Anything missing from the table, such as "Initial", is dropped. I will reuse the existing IML parsing rather than read the folder a second way. I also want a no-op variant for hosts that carry no media, which returns 0 and an empty string.

The report deserialises into ClientActivitiesSupported. Each entry gives the Activity, an ActivityDescription and its SupportedDataSetNums. The hash goes into ClientActivitySupport and must match what the provider reports on its own. Edge cases: an IML with an empty dataset array ("Avatar") must not appear, and an unmapped name must not appear. The hash is computed once and reused for the provider's lifetime. The JSON is rebuilt on each read, so a data set downloaded later ("Game1") shows up in it. I still need to check that the sequence side really expects a stable hash within a session.

The test starts by deleting and recreating the imls directory so leftover files cannot leak in. It writes three IML files and then checks four things. First, Booster is the single entry, with "Booster" for both names and data sets "1,2". Second, the embedded hash equals SupportedActivitiesHash. Third, after Game1 is written the hash does not change but the JSON contains Game1. Fourth, the no-op provider yields (0, ""). The test file also needs using directives for Lanvania.Activities.Media, Lanvania.Framework and Lanvania.Interface.Media.